Editing an active template that is already linked to assignments misbehaves. After the user confirms the link warning, the save goes ahead even if the new name duplicates another template's name. Permissions are removed from existing assignments before the name has been validated. Saving a renamed linked template also does not reliably push its changes to the existing assignments. Editing a linked template should reject duplicate names before anything is touched, and saved changes should reach every assignment, whether or not the template was renamed.

In the modify validation, the branch for an already-linked template asks for confirmation, then calls DeletePermissionsFromApplied and returns true straight away. The duplicate-name check against m_templates, which compares by ID so that the template's own name is accepted, sits after that branch. A linked template therefore never reaches it. A user can rename a linked template to another template's name, and their permissions are already stripped from existing assignments by the time they press save. I'll move the duplicate check ahead of the linked branch, so a bad name fails before the confirmation prompt and before any permissions are removed. That branch builds the object it deletes from with ConvertBack(m_currentActiveTemplate), which reflects the edited state. I'd rather target the stored template, so I'll construct a CSWActiveTemplate from m_oldStyleTemplate.UniqueID. My reading is that the edited copy probably doesn't resolve the currently applied permissions correctly, especially after a rename, though I should confirm how DeletePermissionsFromApplied locates its targets.

In the modify path, ForceChangesToApplied runs on the converted template before the container is loaded and ModifyTemplate is called, the opposite of the create path. ModifyTemplate looks up the stored entry by m_oldStyleTemplate.UniqueID and gives the copy that ID. Applying changes afterwards means the delegations are found by ID even when the name changed, so I'll move the call after ModifyTemplate. I still need to check that ModifyTemplate actually mutates the passed template's ID, because the new ordering depends on it.

Tests should cover three cases. First, renaming a linked template to an existing name is rejected with TemplateNamesDuplicatedMessage, with no confirmation shown and no permissions removed. Second, keeping its own name is accepted. Third, after renaming a linked template and saving, the assignments reflect the updated permissions.